A bird enemy whose patrol waypoint sits above or below its walking height never reaches it, so it keeps walking and the patrol never ends. Separately, a dagger the bird throws still lands its hit after the bird has been killed. Both should behave sensibly.

The path loop takes each waypoint from pathData_ and treats it as reached only once the squared distance from the bird's position falls within 5.29, that is, within 2.3 units. The bird stays at baseHeight, but the waypoint keeps its own y. When a node sits a few units up or down, the 3D distance never drops under the threshold, and the walk stalls on that node. Rather than loosening the threshold, which would also let the bird stop short on flat ground, I set the target's y to baseHeight so only the ground distance counts. The other walkers' path loops need the same fix.

On death, iTween.Stop and StopAllCoroutines halt the bird itself, but the thrown weapon has its own tween and may still score a hit. I stop throwWeapon's tween and deactivate it as well. Tests should pin down two cases. A raised node must be passed and the walker must end in Idle at ground height. A bird killed mid-throw must play no HitedByEnemy sound, must reach RevivalWait, and must leave the dagger inactive.